When keyboard focus lands on the date/time picker control itself, for example when a grid cell editor focuses it, the caret is not in the input box, so typing does nothing. Focus on the picker should end up in its input box, where the user types.

Today RadDateTimePicker can take keyboard focus directly. Nothing forwards that focus to InputBox, so keystrokes reach a control that has no text entry. The grid editor's FocusEditor just calls Focus on the picker, so a date cell starts editing with nowhere to type. I want to override OnGotKeyboardFocus, call the base implementation, and then, only when e.NewFocus is the picker itself and InputBox is not null, move focus to the input box. Checking NewFocus matters. Focus that arrives because a child such as the input box gained it must not be redirected again, or it would bounce.

The null check covers the case before the template is applied. That case is why the grid editor also needs to call ApplyTemplate before Focus, so the input box exists and the text and caret calls that follow work before the first layout. A test should confirm that focusing the picker leaves keyboard focus in the input box, and that focusing the input box directly is left alone.